Several handlers and helpers in this form use local variables and parameters whose names mislead the reader. Some carry the m_ prefix that marks class fields, such as the deleteCurrentItemKitchen record-id parameter, the GetItemQty supplier-code parameter and the misc-item price. Others say nothing useful: a single-letter person count, an invoice trace dialog named after videos, and a quick-cash button called a till type. Please give these names that say what each value is and that it is local. Behaviour must not change: same SQL, same rounding, same barcode text.

Right now the person-split code reads the person count from txtPerson into a local called m and divides m_dTotal by it, rounding to cents. button2_Click opens an invoicetrace dialog held in a variable named videotrace. The misc-item price handler keeps the number pad's text in a local called m_price. deleteCurrentItemKitchen takes the kitchen record id as a parameter called m_sRID and builds its SELECT, UPDATE and INSERT statements from it. GetItemQty takes the supplier code as m_sSupplierCode and binds it to @supplier_code. QuickDollar_Click casts the sender to a Button it calls tilltype. All of this works, but the names lie. The m_ prefix is the class-field convention in this form (m_dTotal, m_sMiscItem, m_bSplitByPerson), so a parameter named m_sRID looks like state. The s in m_sRID also suggests a string, but it is an int.

The cause is only naming, so the fix is only renaming. I'll use the Hungarian-style local forms the file already uses elsewhere: nPersons for the count, nRid for the integer id, sPrice and sSupplierCode for strings, and frmInvoiceTrace and quickButton for the dialog and the sender. I'm not changing types, parameter order or the way the SQL is built. Changing those would be a separate change and would make this one harder to review.

The real risk in renaming a parameter that carries a field-style name is shadowing. If the class has a field m_sRID or m_sSupplierCode, the parameter hides it today. If I miss even one use inside the method body, that use will still compile, because it now binds to the field, and it will quietly use the wrong value. So I have to rename every occurrence inside deleteCurrentItemKitchen: the SELECT, the UPDATE in the rowCount > 0 branch, and the INSERT VALUES clause. In GetItemQty that means the AddWithValue call. Afterwards I'll search each method body for the old names. Any hit that remains is exactly this kind of silent field binding.

Callers probably pass arguments by position, so renaming the parameters should not touch them. I still need to check the project for named-argument calls such as m_sRID: or m_sSupplierCode:, because those would stop compiling. The locals are private to their methods, so nothing outside the method can see them.

Nothing else should change in behaviour. The split still divides by the parsed count and rounds to 2 places, so 100.00 shared by 3 still shows 33.33. An empty or cancelled price still returns early. The barcode still has the form price, then "*", then the misc code. The kitchen SQL text is identical apart from the variable that supplies the id, and a missing open row still inserts a negative quantity.

A test should pin down that behaviour stays the same, not the names. For the split it should check that 100 with 3 persons gives 33.33. For the misc price it should check that a blank entry adds nothing and that "12.50" produces "12.50*" followed by the misc code. For deleteCurrentItemKitchen, with an open unpaid row it should reduce qty by the given amount for the passed id, and with no such row it should insert a row with -qty for that same id. GetItemQty should return the row count filtered by the passed supplier code. Together these checks would catch a shadowing slip.